In the routine that converts an amount to Chinese money wording, the local that holds the "F2"-formatted amount is named string_Renamed. The name is unclear and tells the reader nothing. Rename it to something that says what it holds, so the method is easier to read, without changing any output.

The method formats DataInput with "F2" into string_Renamed. It looks for "PLACEHOLDER_1" in that string to work out PointLength, and later strips that marker to build NumberData for the digit loop. The variable's name has no meaning, and "string" sits awkwardly next to the other local, _string, which makes the code harder to follow. I'll call it FormattedData, since it holds the formatted text and pairs naturally with NumberData. It stays in the same declaration with NumberData and _string.

This is a rename only. Every read and write of the old name must change: the assignment, both IndexOf calls, the Length use and the Replace. None of the logic changes, including the culture-dependent separator noted in the comment and the "输入的数据有错" path. A few existing inputs should give identical strings before and after, for example whole numbers, two-decimal values and negatives. Other uses of the old name elsewhere in the project still need a look.